The sliding window settles in the wrong place when it is built or positioned in code. Where it rests depends on whatever x happened to be when it started up. The selected item should always slide to the window's origin in its parent, however and whenever the window was set up.

Right now `Start` records the window's own `x` into `m_fHomeX`. Each update then lerps `x` toward `m_fHomeX - m_Items[m_nSelectedIndex].x`. That snapshot is fragile. If `Start` runs before the window has been placed, the home is stale. If `Start` runs again later, as it can for code-built widgets, it may catch `x` mid-slide, and the resting point drifts. I could re-capture the home in `AddItem` or when `x` is assigned. But the update loop writes `x` every frame once there are items, so any later capture risks grabbing an in-between value. Fixing the home at zero, with the target simply `-m_Items[m_nSelectedIndex].x`, removes the state entirely and lets a parent window do the positioning.

The empty-list guard stays. Any caller that offset the sliding window by setting its own `x` probably needs to wrap it in a positioned parent instead, which still needs a look. A test should set an arbitrary starting `x`, run frames, and check that `x` converges to minus the selected item's `x`, including after the selection changes.